In the car script, some named constants are used where they don't belong. A raise-speed constant supplies a wheel's half-turn angle offset. The brake-input factor sets a bound in an unrelated position calculation, while the real brake check uses a bare number. Any tuning of raise speed or brake sensitivity would quietly bend wheel rendering or that calculation. I want each value tied to what it actually means.

Right now, in the wheel-steering else branch, `forwardWheels[i]` gets a yaw of `wheelFactor * turnAngle * 1 + H_Car.MAX_RAISE_SPEED`. That constant clearly has nothing to do with a wheel's orientation, and the intent is a fixed 180-degree flip. In the brake-sound logic, the negative side of the check compares `factor` against a literal `-0.8f`. Meanwhile, a later calculation on `locMin.x` and `locRight.x` borrows `CAR_BRAKE_INPUT_FACTOR` as its threshold `f`. The names were probably attached to whatever constant happened to share the number. The fix swaps them back: 180 for the wheel offset, `CAR_BRAKE_INPUT_FACTOR` for the brake threshold, and a plain 0.8 for the position bound. I'm not inventing a new constant for the bound because I don't yet know what it represents. The quality check also gets simpler: `GameQuality.qualityLevel` can be compared to `QualityLevel.LOW` directly, without the int casts, and the comparison means the same thing.

If the constants currently hold 180 and 0.8, runtime behaviour stays identical. I still need to confirm their values, since any mismatch means this change alters behaviour. A test should pin three things. The mirrored wheel gets exactly 180 added to its steer angle. The brake sound fires once `factor` drops below minus `CAR_BRAKE_INPUT_FACTOR` while `carBrakeFlag` is at least 0. The position calculation keeps its 0.8 bound even when the brake factor is retuned.